After a PNR is loaded on the DorveLin booking screen, the route-time list does not show that route's departures between the chosen from-city and to-city. The current service's time is also not kept for reselection. The time table should be rebuilt from the loaded route data for that city pair, and the service's time restored. Without this, the booking cannot be edited against the correct departure.

The LoadRouteTimes background worker needs something that builds the route-time table for a from/to city pair. The loaded route data set (c3849d5aa1cc71a80cc53a3ea2a38acd1) carries departures in table 2, with RTM_FromCityID and RTM_ToCityID columns. I will add a method that takes the two city IDs. It clones the existing route-time table's schema, filters a copy of table 2 by those IDs, and merges the result in with MissingSchemaAction.Ignore, so extra source columns are dropped instead of widening the target schema. Before filtering, it stores c15802a782a8374846b6abddc2834cf94.RT_RouteTimeID in a new int field, so RunWorkerCompleted can reselect the time. I filter a copy so the shared data set's DefaultView is left alone. I replace the table reference instead of clearing it in place, because a control may still be bound to the old instance.

The method runs on the worker thread, so it must touch no control. Binding stays in the completion handler. If the data set has two or fewer tables, the result is an empty table with the right schema rather than an exception. A test should load a data set whose table 2 holds several city pairs. It should check that only the matching pair's rows survive, that the schema matches the old table, and that a missing table 2 gives an empty table.